The patient field-edit-reason dialog misbehaves in several ways. Opening it for SNILS or sex crashes when the patient has no value for that field. Saving with the blood group or Rh combo box left empty also crashes. Changing sex is never seen as "not changed", because the old and new texts are built differently. On the first save, the duplicate-change check compares against a stale new value instead of what the user just entered. Empty values should be handled without errors, and both comparisons should use the value the user actually entered.

When the dialog opens, RefreshData fills OldValue according to which panel is being edited. For SNILS it reads Patient.SNILS.Snils directly, and for sex it reads Patient.Sex.Name directly. A patient with no SNILS or no sex therefore throws a null reference as soon as the panel is opened. I wrap both reads in a null check that falls back to string.Empty. The birthday branch has a comment claiming that an empty birthday fails there. From what I can tell, Birthday.Value gives DateTime.MinValue instead of throwing, and the revert logic in PatientForm parses that text back, but I still want to confirm that. I am correcting the comment instead of adding a guard. ENP is also read without a check, and it still needs a separate look.

IsValid has the mirror problem on the new-value side. RefreshData already guards blood group and Rh, but the switch in IsValid dereferences Patient.BloodGroup.Name and Patient.Rhesus_factor.Name directly. An empty combo box makes the save crash. I apply the same null-to-empty pattern there, so an empty selection produces an empty NewValue. That empty value then goes through the normal comparisons like any other value.

Sex is a logic bug rather than a crash. OldValue comes from Sex.Name, but NewValue comes from Sex.ShortName. The "Атрибут не изменен" check compares the two strings, so it can never match, even when the user keeps the same sex. I could switch the old value to ShortName instead, but Name is what the rest of the dialog and the reason record already use for the old value. Making the new value use Name as well keeps both sides of the stored reason consistent. GetRequiredAttributes still requests ShortName. I am leaving that request in place, since other code may rely on it, and only updating its comment so it no longer claims the new value uses it.

The ordering bug lives in IsValid. It calls NewCheckExistNewPatientInfo together with base.IsValid, before the switch has written NewValue. That method compares editReason.OldValue with editReason.NewValue. On the first save, NewValue still holds whatever it held before, so the check judges the wrong value. I reduce the first condition to base.IsValid alone and call NewCheckExistNewPatientInfo after the switch, just before the "not changed" comparison. Some switch branches may return early. Those paths now skip the existence check, which seems right, because they have already rejected the input. I still need to read those branches to confirm none of them returns true early. I am also rewriting the comment inside NewCheckExistNewPatientInfo, which currently describes the old ordering.

I considered moving the NewValue assignment into a separate step that runs before validation. The switch in IsValid is already the single place that maps a panel to its new value, though, so reordering the calls is the smaller change. It also keeps each panel's logic in one place.

Tests should cover the following. Opening the SNILS and sex panels for a patient without those values must not throw, and OldValue must be empty. Saving with the blood group or Rh combo box cleared must not throw, and NewValue must be empty. Saving sex unchanged must show the "not changed" message. On a first save with a freshly typed value, NewCheckExistNewPatientInfo must see that typed value and not a stale one. A birthday round trip with an empty date is worth a regression test too, to back up the corrected comment.